In the drag-and-drop handlers that let a device be dropped onto an HM module in MainListView, the local variable holding the module's accepted device types is called `tempCet`. The name says nothing about what it holds, and it sits right next to `itemCet`, which holds the dragged device's types. That makes the compatibility checks hard to read and easy to mix up. Please give it a name that says it holds the module's accepted device types, with no change in behaviour.

Both mouse handlers do the same thing at this point. They take the item under the cursor with GetItemAt. If it belongs to the "HMModul" group, they cast its Tag to a DeviceType array. They also cast the Tag of the item at ClickedIndex to a second array. Then they loop over the first array, looking for an exact type match or the wildcard value 0. The first handler uses the match to switch the cursor to MyCursor. The second resolves indices through GetModul and GetDevice to carry out the drop. The first array is what the module accepts, but it is called `tempCet`. The item under the cursor is called `temp`, and the dragged device's array is `itemCet`. So "temp" and "Cet" read like two halves of one idea, not "module" against "device".

I am renaming `tempCet` to `moduleTypes` in both handlers and keeping everything else as it is. I leave `itemCet` alone so the change stays small and the device side reads as before. The loop bounds, the casts, the `(int)... == 0` wildcard test and the `DeviceType.Virtual_Device` comparisons stay the same, token for token. The only thing that changes is the identifier.

Each `tempCet` is a local declared inside its own `if` block. So the rename stays within those two blocks and nothing else in the file or project needs to change. A plain rebuild is enough to confirm I missed no use. I don't need a new test for behaviour. Any existing drag-and-drop checks, such as the cursor change when hovering a compatible module and the drop succeeding, should still pass as before.